When head office changes branch, employee, table, dish, business-hours, practice or taste data, the till never refreshes those lists. The update notice arrives, but nothing reloads, so staff keep working from stale data until a restart. Each notice should refresh its matching list.

The handler clears the message and switches on the notice key. Most of its cases expect keys ending in "Info" ("BranchInfo", "EmployeeInfo", "SpaceInfo", "DishInfo", "BusinessHoursInfo") or starting with "Version" ("VersionPractice", "VersionTaste"). The notices probably carry other names: "Branch", "Employee", "TableInfo", "Dish", "BusinessHours", "Practice", "Taste". So those cases never match, and PosClient.UpdateBranch, UpdateDishList and the rest are never called. The keys probably come from the version-control list used for cloud downloads, so I still need to check the exact strings there.

I'll rename the case labels to match the sent keys, not map names at the sender, because other consumers likely depend on those names. The case bodies stay as they are, including clearing DishSoldoutList on a dish refresh. Note that the table key keeps its "Info" suffix while the others drop it. The category case between the dish and business-hours cases needs a look to see whether its key also differs. A test should send each key and check that the matching refresh runs.